The progress-bar animation speed and the trackbar's position and tick spacing change whenever unrelated settings (a consumption value and the channels-per-tab count) are edited. They should use their own fixed values so the display stays stable regardless of those settings.

The progress-bar loop sleeps for G_Const_Consomation between passes. When the value is applied, TradBar1.Left is set to G_Const_NbChannelInTab, and TickFrequency is the scaled range divided by that same constant using integer division. Judging by their names, neither constant has anything to do with animation timing or trackbar layout. So editing the channel count per tab shifts the trackbar and changes its tick spacing, and a consumption setting changes how fast the bar animates. The comment's example of 8 intervals also suggests the channel count was simply being reused as a divisor.

I'll use plain literals: a 200 ms sleep, and 10 for both the left offset and the number of intervals. I'll also rewrite the comment so its worked example fits, with 0..125 over 10 giving 12. Integer division means any range under 10 now gives a TickFrequency of 0, and how the trackbar handles that still needs a look. A test should check that TickFrequency equals the range divided by 10 and that Left is 10, whatever the channel-count setting is.